MainForm is a partial class split over several files, and the same image-index constants and ExtGrid fields are declared in more than one of those parts. That gives duplicate-member conflicts and makes it unclear which definition is in force. Each member should have exactly one declaration.

MainForm is spread over many partial files. This part declares ObjectsImageIndexCmdPrio11, Prio12, Prio13, CmdPrioUnitProtect and Trend. It also declares ExtGrid fields for the overview, version, protocol, vendor, address and SwGwNc grids. Other parts repeat several of these: Prio11 and Prio12 appear in at least three places, and extGridDevicesProtocol is declared in two. In C#, partial declarations of one class merge into a single type, so a member declared twice will not compile. Even where the values agree, keeping two copies means one can drift from the other.

Keeping one declaration in each file while stripping the rest would not fix this, because the same names still appear elsewhere. So I am removing these members from every fragment and letting them live in one central place. Each removed name still needs to be declared exactly once somewhere. Probably that is the designer file for the ExtGrid fields and one constants file for the indexes. I need to check that. The values matter: one nearby comment says the constants serve as grid indexes for 10..15 and as tooltip image-list indexes for 20..31, so the single copy must keep 10, 11, 12, 17 and 28. The real test is a clean build with no duplicate-member errors. It is also worth checking that the priority and trend icons still come out at the same indexes.